Deploying from an offline installer works only when I point at the installer executable. If I point at the installer's folder instead, such as an unpacked pre-installer directory, it is rejected or its products are not found. A folder path should be accepted and should list the same products as the executable inside it.

Right now IsValidOfflineInstaller and GetProductsListAsync both find the suite file by taking Path.GetDirectoryName of the installer path and combining it with SuiteFileRelativePath. That assumes the path is a file. When the path is a directory, GetDirectoryName strips the last segment and climbs to the parent, so the suite file is looked up in the wrong place. The simplest fix is to check Directory.Exists on the path: if it is a directory, use it as the base, and otherwise keep using GetDirectoryName. I am not adding a separate code path for folders, because everything after the suite file lookup stays the same.

The entry point that hands this path in also returns null unless File.Exists is true. It needs to accept an existing directory too, or the folder case never gets this far. The test should call GetDeployableProductsFromInstaller on the installer's output folder and assert that exactly one product comes back, named "App", the same product the executable yields.